The fit-result selector tooltip still lists goodness-of-fit statistics under their old names: Chi2, Kolmogorov, Kuiper, PKolmogorov, PValue and Shapiro. Each line is built with the ShortDesc text format. The statistics set and the description formats have been reworked elsewhere. The tooltip needs to list the current statistics, show each one by its abbreviation, and keep a stable line order, so it matches the ranking column and the GOF table.

Right now the tooltip builder calls _AddStatistic once per statistic, and the order of those calls fixes the line order. It starts with AndersonDarling and then uses the old members from Chi2 through Shapiro. Each line's label comes from R8.EnumText.FitStatistic with R8.FitStatisticDescriptionFormat.ShortDesc, followed by " = ", the display value and the rank text. Other code is moving to the new names: the selector ranks AvLogL in descending order and uses FullDescription for its caption, and the GOF table also uses FullDescription. So this file likely no longer compiles against the reworked enums, and even if it did, it would list statistics that are probably no longer computed.

I'll keep AndersonDarling first. After it, in order, come ChiSq, KolmogorovSmirnov, RMSError, AIC, BIC and AvLogL. The label format becomes Abbreviation, not FullDescription, because a tooltip line needs a compact name in front of the value. The divergent-statistic footnote when _InfiniteStatistic is set stays unchanged. I still need to check how _AddStatistic handles a statistic missing from a given fit result. A test should pin down the line order, the abbreviation text, and the rank suffix on AvLogL, which ranks descending in the selector.